In the fallback that picks the god icon when `_bestServedGodIcon` isn't assigned, the local variable is named `thirdElement`. It actually holds the layout group's last child, whatever the child count is. Rename it so the name describes what it holds and readers aren't misled.

When `_bestServedGodIcon` is null and `_ritualProgressLayoutGroup` has at least one child, the fallback takes the child at index `childCount - 1` and reads its `Image` component. The code calls that child `thirdElement`. The name is only right if the group has exactly three children, but the index is computed from `childCount`. The comment above it already says "last child", so the variable name is the only misleading part. I'll rename it to `lastChild` and leave the index expression and the `GetComponent<Image>()` call as they are.

This is a rename only. The guard conditions, the index and the assignment keep their current form, so behaviour doesn't change and no test needs to assert anything new. The same cleanup is going on elsewhere, where `player` becomes `highlight` and `goal`/`start` become `item`/`timer`. Those are independent local renames with no cross-file references to update.